Calling show() again on a dialog that is already open pushes another back-button callback each time. A dismissal pops only one, so stale entries are left on the back stack. Each open dialog should hold exactly one back-stack entry, no matter how many times it is shown.

Right now ValvorioCostDialog.show() calls BackStack.addCallback(negativeInputHandler) at the end of every call. That happens after the event re-subscription and tweenIn(), even when the existing dialogUI is reused. The event handlers are guarded by removing before adding, but the back-stack push has no guard. Two shows followed by one negative choice therefore probably leave a dangling callback that points at a closed dialog. The fix is to move the push inside the block that creates the UI, so it pairs with the single pop on dismissal. The other way to fix it would be to have the handler pop repeatedly, but that would require tracking a count. Moving the push keeps the one-push, one-pop symmetry.

The same pattern exists in the sibling dialogs, and they should all get the same fix. ValvorioDialogWait also needs finish() to pop its entry when the dialog is cancellable and open. ValvorioShareImageDialog should apply the texture on every show. A test should show each dialog kind twice, dismiss it once, and check that the back stack holds nothing stale. Pressing back afterwards should not raise the dialog's event again.